The single image viewer and its minitoolbar no longer build against the current Toolkit, scan management and tools assemblies. Enum members they use have been renamed, including colour modes, rotation settings, scan statuses, image statuses and the event-source IDs. Names such as EclipseToolsManager and KeyboardActionEventArgs are also ambiguous now that several imported namespaces define them. The viewer needs to compile again and keep its present behaviour: the same titles, toolbar states, rotations and scan-update filtering. Without this, the application cannot be built and the new JobsManager and scan tests cannot run against it.

The viewer still refers to enum members by their old names. It calls ColorMode.BlackWhite and ColorMode.Gray, CorrectionsSettingsID.Rotation90/180/270, EclipseScanStatus.ScanAborted, Stop and StartBatch, and Toolkit.ImageStatus values like Succeeded, LastPageFailed, TestPageSucceeded/TestPageFailed, NoRawImage and SelectedColorModeProcessingFailed. It also filters image-update events on ECGMIDs.PerformScan and PerformNormalScan. The Toolkit and scan layers now expose these under different names. Every one of these references fails to compile. The minitoolbar file has the same problem with ColorMode in its button-state switch and in the enablement checks that use colors.IndexOf.

This is a rename, not a behaviour change, so I map each old member onto its counterpart and leave the surrounding logic alone. BlackWhite becomes BW and Gray becomes Grayscale. Rotation90/180/270 become Rotate090/180/270. ScanAborted and Stop become ScanFailed and ScanStopped, which still refresh the scroll bar. StartBatch becomes ScanStarted, which still restores the selection. For image status, Succeeded maps to TargetPage, and LastPageFailed maps to LastPageScanned, which now matches the SIVM_LastPageScanned text it already shows. NoRawImage maps to NoRawImageInPage, and SelectedColorModeProcessingFailed maps to NoRawColorForOutputColor, which fits SIVM_CannotConvertRawImageToTheSelectedColor. In the scan-settings title, the two test-page statuses become NoPageProvided and NoImageInScanner, and both still show SIVM_ScanTestPage. In the corrections title, the old TestPageFailed becomes NoPageProvided and keeps SIVM_NoCurrentImageToCorrect. The event-source filter now compares against manager identities, ECorrectionsManager and EBackgroundCorrectionsManager, instead of operations. I need to confirm which manager raises which kind of update, so that the existing comment still holds: scan updates appear only in correction mode, and normal updates in normal or correction mode.

I could add obsolete aliases with the old names to the enums and leave this file untouched. That would spread a compatibility shim across shared assemblies and keep misleading names, such as LastPageFailed for a "last page scanned" message. The tests are already being written against the new names, with ColorMode.BW and Rotate090. Following the current API directly is cleaner.

For the ambiguous types I add using aliases for EclipseToolsManager and KeyboardActionEventArgs, pointing at Galtarix.Eclipse.EclipseTools, in both viewer files. Fully qualifying every use would work too, but these names appear in many places, and one alias per file keeps the bodies readable. The scan test fixture already uses the same alias pattern.

The risky edge cases are in the switches. If two old members collapsed into one new name, C# would reject the duplicate case labels. If a mapping were off by one, a title would silently show the wrong resource string, for example TargetPage versus LastPageScanned. The ECGMID pair is the subtle one, since a swap would hide or show scan updates in the wrong view mode. Other consumers of these enums, such as ribbons, the main form and the scan manager, probably need the same treatment and still need a look.

Tests should pin down the renamed calls as JobsManager exercises them. A test should check that RotateCurrentPage with Rotate090 swaps a page's output width and height. Another should check that a bitonal page offers only ColorMode.BW and ignores a request for Color. It would also be worth checking each ImageStatus value against the expected title string in both view modes, and checking that only the matching event source gets through in each EclipseVrsViewMode.